Several finder methods (permissions, roles, users, session logs) each carry their own copy of the same start/limit paging loop over a sorted list. This makes paging behaviour easy to drift between them. All of these finders should page in one consistent way.

Right now the permission finder filters with Passes and sorts by application id, then by name ignoring case. It then walks from Math.Max(filter.gxTpr_Start, 1) up to found.Count, stopping once selected.Count reaches gxTpr_Limit when the limit is positive. Inside that loop it clears properties when gxTpr_Loadproperties is false. The role, user and session-log finders repeat that loop almost word for word. Each differs only in how it turns an element into its SDT and which fields it clears. I am moving the loop into one shared Page helper on applicationapi. It takes the list, start, limit and a per-item mapping lambda, so each caller keeps only its own conversion and clearing.

The helper has to keep the exact semantics. Start is 1-based, and anything below 1 is treated as 1. A limit of zero or less means no limit. A start past the end gives an empty result. Only the mapped items in the page get touched, so properties are cleared just on returned permissions. The user finder built its collection with context and "UserSDT"; the helper probably returns a plain collection, and that still needs a look. Tests should check start and limit edge values and the Loadproperties clearing.